Bezier point fetching goes wrong when the three control points are evenly spaced along a straight line, a common case when a connector is drawn straight. The points it returns should run straight along that line and end exactly at the last control point.

The arc-length helper computes the length from 0 to t in closed form. Squared speed is A t² + B t + C. When the middle control point sits exactly halfway between the outer two, the curve's second derivative is zero. That makes A zero, and B is zero too, because it comes from the same zero vector. The formula then takes Math.Log(B + 2·√A·√C), which is Log(0), and probably also divides by a power of A further on. So the length comes out infinite or NaN, and whatever FetchPoints builds from it is garbage.

With A equal to zero the speed is the constant √C, so the length is simply t·√C. An early return for A == 0 is the simplest fix and is exact for this case. I don't want to reshape the whole formula. Curves that are nearly evenly spaced but not exactly, where A is tiny but non-zero, may still lose precision and deserve a look later. The test uses (0,0), (10,0), (20,0). It should check that the points are non-empty, that the last one is (20,0), and that every point has Y equal to 0.